In the home scene, returning from a drawing opened from the orders window leaves the orders list stale. The home UI manager asks for the orders shortly after the scene loads, but nothing acts on that request. The orders should be fetched and redrawn once, so the player sees the current list on return.

Today the home view's mediator only forwards the info signal to ms_Main_Info. The UI manager's RequestSolutionSignal fires early, about 0.02 s in per the test comment, and no listener is attached, so the request is lost. The order view only asks for its own first page later, at 0.1 s. I'll wire RequestSolutionSignal in the mediator to dispatch ms_Home_RequestSolutionData with 0, probably meaning the first page. I'm keeping that dispatch in the mediator, next to the existing ms_Main_Info forwarding, instead of having the UI manager reach the model directly, which matches how the other signals are bridged.

The test resets World, sets VirtualCCHelper to HOME_CREATION with fresh Solutions, loads Scene_Home, advances one frame, and listens on MS_Home_ResponseSolutionData. After one more frame, exactly one response must have arrived. That pins down two things: the early request is answered, and it isn't doubled within that window. Whether the later 0.1 s page request causes a second redraw is outside what this test checks and still needs a look.